When a function description lists the compound first, as in "C1 RT: 1.45, Q1: 195.1000 Q3: 138.0000", the parsed MRM fields land in the wrong places. Q1, Q3, start time and compound ID get each other's values. Each field should hold the value for its own role, so downstream MRM handling sees correct transitions.

When m9 matches, the code sets IsMRM and then fills the transition fields from groups 1 through 4 in the order Q1, Q3, start time, compound ID. The capture order of reMRM_... for m9 probably follows the text order: compound ID first, then RT, Q1 and Q3. With the current assignment, Q1 receives the compound name, Q3 the RT, and so on. The fix is to map group 1 to the compound ID, group 2 to the start time, group 3 to Q1 and group 4 to Q3. I am not reordering the capture groups in the pattern, because other code might depend on them, and changing only the assignment keeps the fix local. I should still confirm that the regex really captures in that order, and check that the m10 segment-event branch maps its groups correctly too.

A test should build a BRANOTOR_FunctionElem of type MS from "C1 RT: 1.45, Q1: 195.1000 Q3: 138.0000". It should assert that MRMTransitionQ1 is "195.1000", MRMTransitionQ3 is "138.0000" and MRMTransitionStartTime is "1.45". The values are kept as strings, exactly as written in the description.